After boss map 1, the "all objectives" achievement shows the plain "boss map completed" text instead of its own, unlike the later boss maps. Also, when the post-match screen resets, the coin count-up does not get its speed for the first step. Both should behave correctly.

The reset routine in PostMatch sets updatePostMatch, zeroes order and goldCounter, and resets timeToUpdate. It does not set the coin speed for step 0. The speed is probably only configured when order advances, so the first step runs with whatever speed was left over. The simplest fix is to call SetupCoinSpeed(order) right after order is set to 0, instead of special-casing step 0 in the update loop.

In case 5 of the achievement switch, the check for lh_bossmap_all_objectives_1 passes Strings.ACHIEVEMENT_BOSSMAP_1, the same text as the completion achievement. That looks like a copy-paste slip. Strings already has ACHIEVEMENT_BOSSMAP_ALL_2 through ALL_4 but no ALL_1, so I add ACHIEVEMENT_BOSSMAP_ALL_1 to Strings and use it here. Whatever fills those strings per language still needs a look so the new one gets a value. A test should finish boss map 1 with Objective2 and Objective3 both "1" and check that the all-objectives achievement carries the ALL_1 text, not the completion text.